The wrapper methods in the C# SDK classes (GroundSection, GroundWaterType, GroundWaterSurface, BoreholeView and others) declare a local flag with a long name, `__impl_ret_is_generic_instance`, in every method that turns a native handle into a managed wrapper. The name repeats three times per method across many files and makes the short lookup-then-release pattern hard to scan. I'd like that local flag to have a short, readable name everywhere it appears, with no change at all to what the methods do, what they return, or when native handles are released.

Every wrapper that returns an object follows one pattern. It calls a `Djinee` entry point to get an `IntPtr`, declares a boolean set to false, and returns null if the handle is `System.IntPtr.Zero`. Otherwise it calls the target type's `Factory.Get(out flag, handle)`. If the factory sets the flag, it calls the matching `Djinee.*_Release` on the handle. Then it calls `System.GC.KeepAlive` on `this` in the instance methods and, where one exists, on the manager or id argument. The comments in `GroundSection.Factory.Get(Guid)` and `BoreholeView.TryGetBorehole` explain the flag: when the factory reports a generic instance, the handle from this call is released and the factory's wrapper is returned.

The only problem is readability. `__impl_ret_is_generic_instance` is long, and it takes up three lines per method. In files with a dozen `AsType_*` and BIM accessors, it buries the one line that matters, the conditional release. I'm renaming the local to `found`. That keeps each statement short, and it still reads naturally as the out parameter the factory fills in. The declaration stays `bool ... = false`, the `out` argument stays in the same position, and the release condition still tests that same variable. Control flow, the release calls and the KeepAlive calls stay the same.

One alternative is to add a helper on each factory that wraps the get-and-release step. That would change the call structure in every method and touch the factories themselves. It is more than a naming cleanup needs. I'm also not inlining the condition or dropping the local. The factory takes an `out` argument, so a named variable is the simplest fit. I'm leaving the explanatory comments as they are. They describe what the flag means, and they still hold after the rename.

The main risk is a name collision. The `__impl_` prefix probably exists so locals never clash with public parameter names. A plain `found` could collide with a method parameter or another local called `found`, and C# would reject that at compile time. I need to check every method that gets the rename, especially any that take several parameters. Where a clash exists, that method needs a different name. The methods that handle a null `manager` or a zero handle keep their null checks exactly as before, so the rename doesn't affect those paths.

The same rename has to go into every sibling wrapper file with this pattern: GroundWaterType, GroundWaterSurface, BoreholeView, including the `CompUpdatable` and `UpdateContainer` returns, and the rest. That keeps the SDK consistent. If these files come from a template or generator in the project, that source probably needs the same edit, or the next regeneration will bring the old name back. I still need to look at that.

The first test is a clean build of the SDK, which catches any name collision. Beyond that, behavior should stay fixed. A zero handle from the engine still gives null. When `Factory.Get` reports the flag, the matching `*_Release` runs exactly once on the returned handle. When it doesn't report the flag, no release happens. Any existing tests around handle lifetime, such as `TryGetBorehole`, `AsType_CompBIM` and `GroundSection.Factory.Get(Guid)`, should pass unchanged.